Copying cached photos from a Windows portable device goes wrong. The single-photo copy gets its output path and index swapped, and the bulk copy stops partway through instead of walking every file. Each photo should land at the right path, and no file should be silently skipped.

The caller packs an object array for CopyCacheSinglePhoto: the device, the copy names from GetCopyName, then outPath at slot 2 and index at slot 3. The consumer probably reads slot 2 as the index and slot 3 as the output path. That means a string and an int are swapped, which breaks the cast or sends files to the wrong place. I'll put index at 2 and outPath at 3. Swapping the reads inside CopyCacheSinglePhoto would also work, but I still need to check that it and any other callers expect the order I'm using.

In the first copy loop, the else-return hangs off the outer if. It should belong to the inner branch that increments index, so I'll move it inside that block. In the second loop, which creates the temp directory and calls device.GetFile, an else-return leaves the whole method the first time a file fails the check. Dropping it lets the loop carry on to the remaining files. A test should copy a mix of matching and non-matching files and confirm that every matching one arrives at its expected path with the right index.